The tasks-by-list view model exposes a sort subject that ignores the change arguments it receives and just re-sorts everything. It is part of the view model's public interface but no longer seems needed. Remove it so the interface only carries what callers actually use.

Right now the constructor builds `SortSubject` as an `AsyncSubject<Calendar.Standard.ChangedArgs>`. Its handler throws away the arguments, calls `Sort(null)`, and returns a completed task. The property is also declared on the interface next to `Toggle`. Since the handler discards the change arguments, it is a blunt "re-sort on anything" hook. Other changes are probably making it redundant, for example sorting being driven elsewhere or no subscriber being left. I'm removing both the property and its initialisation rather than keeping a stub, because an unused subject on the interface invites stale subscriptions.

I need to remove the member from the interface as well as the class so they stay in agreement. I also have to search for any remaining subscribers or publishers to `SortSubject`, such as pages, `Unsubscribe`, or other view models, because they would stop compiling. `Sort(null)` itself may still have other callers, so I leave it alone. A test should check that reloading and toggling still produce a correctly sorted list without this hook.